Saving a maintenance order template stores empty lines: the blank checklist, route task, route checklist, route material and route tool lines that the screen's grids keep for new entries. These empty rows clutter the template. Only lines that have their code or item filled in should be saved.

Each of the screen's grids keeps a blank entry row backed by a line in the document bean. For checklists, route tasks and route checklists the key field is U_CheckCode or U_TaskCode, and for route materials and tools it is U_ItemCode. Nothing drops those lines before saving, so the blank trailing lines get stored. The UI side now makes these entry lines deliberately, through SetEntryLine and LineNumber, so it has to be the document that cleans them up. I'll override Validate in the template document to drop, from each of those child collections, every line whose key field is empty, and then return true. Doing it at validation time, not in each grid handler, covers every save path at once.

I'll walk each collection backwards with DelRowAtPos so that deleting a line doesn't shift the indexes still to be visited. Tasks and route templates are not filtered here.

A test should save a template that has an empty trailing line in each grid and check that none of them is stored, while the filled lines and their U_TemplateLineNo and task links stay intact. It should also cover an empty line in the middle of a collection.